The list-building code in the table item select popup uses cryptic local names like uiTabelIi (with a typo) and uiCiList, where "Ci" appears to be left over from some other item type. They make the code harder to read, and the naming differs from sibling popups that build similar lists. The popups that instantiate list items from a prefab should name their locals consistently and descriptively, so that readers can see at a glance what each variable holds. Nothing about runtime behaviour should change.

In this popup, the loop over BQDataManager's xlTableItem data instantiates a UITableItemListItem per entry into a local named uiTabelIi. It parents the item under goContents without keeping world position, resets its scale to one, and calls SetInfo. UnselectAllItem and GetSelectedTableItemId each fetch the children's UITableItemListItem components into an array called uiCiList. The first then calls Unselect on each; the second returns the index of the first selected item, or 0. The logic is fine. The problem is only the names: "Tabel" is misspelled, and "Ci" says nothing about table items. The same pattern with equally opaque names (uiTemp, uiWUli) shows up in the buyin list of UIPlayNowOptionPop and in UIWhisperContents.

I'll use listItem for the single instantiated element in every one of these loops, since each loop just creates a list item and configures it. For the component arrays here, uiItemList keeps the existing "ui…List" prefix style while saying what the array actually holds. I considered going further, for example pulling the repeated instantiate/parent/scale/SetInfo sequence into a shared helper. That would touch generics and prefab types across several classes, and that goes beyond a naming cleanup, so I'm leaving it out.

Every name is local to its method or loop, so nothing outside these methods can refer to it. I do need to make sure every use within each method is renamed, including the break path in GetSelectedTableItemId, and that the new names don't shadow any field. Behaviour stays identical: the same SetParent flag, the same scale, the same selection and return logic. No new test is needed beyond confirming that the project compiles and the popups still populate and select as before.